A GetTrigger request sent with message version 1 is rejected when the server deserializes it, because the message only accepts version 0. Clients that speak the newer version cannot fetch a trigger by type, subtype and position. The server should accept both version 0 and version 1 GetTrigger messages and return the requested trigger. A test over the real protocol should show that this works.

Today GetTriggerMessage.Deserialize reads its version through MethodVersion.DeserializeCheckVersionZero. Any version-1 request fails at that check before the body is read, even though the code below it already branches on whether Version is 0. So the fields for the newer layout are probably handled, but the gate never lets them through. The narrow fix is to switch that call to DeserializeCheckVersionZeroOrOne, which keeps version 0 working and admits 1. Rewriting the body parsing would be riskier. I should still check that the version-1 branch reads exactly what a version-1 client writes, and that Serialize writes the same layout. If other messages in the trigger handler have the same zero-only gate, they probably need a look too.

The test should go end to end, not call the handler directly. I start a TestServer and create one mklabel/before trigger at position 1. Then I cast the ITriggerHandler proxy to IPlasticProtocolProxy and invoke PlasticMethods.GetTrigger with a request built with Version = 1. The test pins that response.Trigger.Name comes back as "t1".